The end-of-content tournament screen has fallen out of step with the shared UI components it uses. The shop widget, the lives offer, the no-connection dialog, the locking frame, the list scrolling, the level transition and the shop page enum have all changed, so this screen's calls no longer match them. The screen should build and work as before. Its store group should be tied to the tournament city, the shop should still open on the currency page when online, and the no-lives and offline paths should still show their dialogs. Without this the tournament cannot be played.

The tournament screen builds a `ShopComponent` from `Root["StoreGroup"]` alone. It scrolls the player row into view with `scrollToMakeItemFullyVisible: false`, and it opens `NoInternetConnectionDialog` with a null close action and `showSharedButton: true`. It calls `NeedLives.Show(City.EoCTournament)` when there are no lives and no infinite lives. It plays the level through `transitionManager.PlayTask(mapInternals: mapInternals)`, and it locks the UI with a `LockingFrame` that carries `GameScreenHandler2.AutoStatus.ForceUIOpen`. Its shop button asks for `ShopPages.Gold` when the network is up. All of these were written against older shapes of the shared APIs, and those APIs have moved on. The global map already builds its `ShopComponent` with a second argument (null there), and the resource bar now talks about coins where it used to say gold.

I'm only adapting call sites, not rethinking the screen. The `ShopComponent` gets `City.EoCTournament`, because this screen belongs to that city, unlike the global map, which passes null. `NeedLives.Show` gets an explicit null as its second argument. The dialog-opening call whose callback adds `PlayTask` gets two trailing nulls. `PlayTask` takes `false` and `mapInternals` positionally. The shop page becomes `ShopPages.Coins`, and `ShopPages.None` stays as the offline fallback. The `ScrollToItem`, `NoInternetConnectionDialog` and `LockingFrame` calls lose the arguments they no longer take.

Dropping those arguments carries behavioural risk, so the edge cases need a look. The scroll used to ask explicitly not to force the item fully visible, and the guard `IsItemFullyOnscreen` still sits in front of it. I still need to check what `ScrollToItem` now does by default, and whether the offline dialog still shows its share button. `LockingFrame` no longer receives `ForceUIOpen`, so I should confirm that a locked game still keeps the score animation's UI reachable. I also need to confirm that the leading `false` passed to `PlayTask` means what the old default did. If any of these differ, the owning component is probably where the behaviour should live, not this screen.

Other screens that call the same components probably need the same treatment, and the global map already shows the pattern. A test should pin down the following. The shop opens on the coins page when the network is available and on no page otherwise. The no-lives path shows the lives offer for the tournament city and returns without starting the level. The offline path shows the no-connection dialog on the alert layer. The player row ends up on screen once loading finishes.